The series class no longer builds against the shared chart core: the core's ISeriesBase now reports argument scale types as the core Scale enum, while the series keeps and exposes them as the WPF-side ScaleType. The series should keep implementing ISeriesBase and report its X and Y argument scale types, including the user-set and data-source-resolved ones, correctly to the core.

Today the four explicit ISeriesBase members return ActualXArgumentScaleType, ActualYArgumentScaleType, the argumentXScaleType and argumentYScaleType fields, or GetDataSourceX/YArgumentScale() directly. All of these are ScaleType, while the interface declares DevExpress.Charts.Native.Scale. C# has no implicit conversion between two enum types, so these getters do not compile. The core must not depend on the WPF assembly, so retyping the interface to ScaleType is not an option. Switching the series' own fields and public properties to Scale would ripple through public API and through callers such as Series3D, which works with ScaleType. So I convert at the boundary, with an explicit enum cast in each getter, and the Auto check against argumentXScaleType and argumentYScaleType stays as it is.

A plain cast maps by underlying value, not by name. Scale declares Qualitative, Numerical, DateTime, Auto in that order. I still need to confirm that ScaleType uses the same values for the same names. If it does not, I need a switch-based mapping instead. A test should set each ScaleType on both the X and Y arguments and check that ArgumentScaleType, ArgumentScaleType2 and the two User variants return the same-named Scale. It should also check that Auto falls through to the data-source value for the User variants.